The Tucker card code is full of verbose, noisy expressions. Nullable ints are written as `new int?(1)`, method groups are wrapped in `new Func<...>(...)`, and generic type arguments are spelled out where the compiler can infer them. This makes the cards harder to read and maintain. Clean it up so it reads like idiomatic C#, with no change in behavior.

In this card's play routine, the second step deals 5 energy damage to another target. It calls `SelectTargetsAndDealDamage` with `new int?(1)` for both the number of targets and the required count. C# converts an int literal to `int?` implicitly, so plain `1` binds to the same parameters with the same values. That makes the rewrite purely cosmetic. I'm keeping the long positional argument list as it is rather than switching to named arguments. Reordering or renaming arguments in one call is riskier, and it isn't the point of this cleanup.

The same pattern shows up across the other Tucker cards, so I'm making the same simplifications there too. In `SelectTargetsAndDealDamage`, `GainHP`, `SelectAndPlayCardsFromHand` and the decision constructors, the wrapped ints become plain literals. Method groups like `EndOfTurnResponse` are passed directly instead of inside a `Func`. `ToArray` and `Array.Sort` lose their redundant type arguments. I should check that no overload becomes ambiguous once the arguments are bare ints. A build plus the existing card tests should confirm that target counts and damage amounts don't change.